The main panel keeps the currently featured ad-unlock picture in a field named showImgID. That name says it holds an identifier, but it actually holds the whole ImageInfo record. Code in this panel reads both its Name and its Type from it. The misleading name makes the featured-picture and unlock logic harder to read and review. It also affects the locked-picture test, which looks the field up by name through reflection. The field should be named for what it holds. The panel's behaviour and the test's results should stay exactly as they are.

Right now the panel declares ImageInfo showImgID next to showImgLoader. The random-pick method filters out pictures the player has already unlocked. Once a pick exists, it also filters out candidates whose Type equals the current pick's Type. It then stores a random survivor in this field. The field's Name is used in several places: as the key into imageLoadersDic when preloading, as the argument to AddLoader otherwise, in the fallback check for whether the current pick is still locked, and in the unlock callback. That callback opens GamePanel with the name and then adds it to Player.main.unlockImage. Every use treats the field as a full record, so "ID" is simply wrong. That is the whole problem. No behaviour is broken.

I'm renaming it to showImgInfo, which matches its type and sits naturally beside showImgLoader. I considered storing only the name string, which would make the old name accurate. I'm rejecting that because the Type comparison needs the record, and the name would then have to be looked up again. Renaming is the smallest honest fix. Every reference in the panel changes together: the declaration, the null checks, the Type comparison, the assignment from tempList, the loader lookups, the locked-state check and the unlock callback. Nothing else in the logic changes.

The risk that matters is reflection. The compiler won't flag a string lookup. The locked test reads the private instance field by name with GetField and NonPublic | Instance. If I miss it, GetField probably returns null and the test fails at runtime rather than at build time. So that string has to change to showImgInfo in the same step. I'll also search the project for any other string references to the old name. The test should keep pinning down what it already checks: the featured ImageInfo is still a locked picture, read through the renamed field.